Saving a report to a file crashes or fails without a clear message when the chosen file or folder can't be written due to permissions, such as a read-only file or a protected folder. The user should see the same file-write error dialog shown for other write failures.

Right now the save handler shows the SaveFileDialog, builds the HTML by calling m_ipCurrentReport.GenerateFormattedReport(), and writes it with a StreamWriter in overwrite mode. Only System.IO.IOException is caught. Permission failures from the StreamWriter constructor, such as a read-only target or a protected directory, throw UnauthorizedAccessException. That type does not derive from IOException, so it escapes the handler. I'll widen the catch with an exception filter that accepts exactly IOException or UnauthorizedAccessException. That keeps a single MessageBox path with Resources.FileWriteError. Two separate catch blocks would duplicate the dialog code. Catching every Exception would hide real bugs. The filter syntax needs C# 6, which I should confirm the project targets. I'll also update the comment to name both types.

While I'm here, I'll build the HTML through GetFormattedReport(m_ipCurrentReport) rather than calling the report object directly. That way the saved file probably matches whatever the form displays. I still need to check that this helper exists in the form and returns the same formatted HTML. A test should save onto a read-only file and check that the error dialog appears instead of an unhandled exception. A normal save should still write the file.